The example's clickable-button helper shares the name UiButton with what is probably a game class, or at least reads like one. Now that a test project compiles against the example and the game's types together, the helper needs a name that plainly marks it as the example's own and cannot collide.

The scene builder makes its buttons through the UButton helper, which attaches a UiButton component and sets its target and key. UiButton is a public MonoBehaviour. A click, or its key, shows or hides a target, opens an info screen or toggles slow time. The new test base resolves the example's Scenes class from the same assembly as Commands, and the tests use game types such as UILabel, CombatStats and Inventory directly. A public helper named UiButton probably clashes with, or is easily mistaken for, a type from the game. I would rather give the helper a distinct name than use namespaces or aliases, because those would ripple through every file that uses the game's types.

The rename has to reach the class declaration, UButton's return type and its generic UAdd call. Any other file that names the old type, such as scene builders or command handlers that look up components by type, still needs a look, since a miss fails the build. Behaviour stays the same, and the target and key fields are unchanged. A test should pin this down by clicking MenuButton and then QuitButton and checking that the session ends.